The test classes for the Coach hub screens (shrine, weapons, dolls, shop) label their class summaries and test comments with job numbers such as "J37-J41" or "J38's rule". The numbers point into an outside checklist that a reader of the tests does not have, so they say nothing and will go stale as that list changes. Please drop the job references so each comment stands on its own and describes the behaviour it checks in plain words. Where a comment leans on a number for its meaning ("J40's rule"), name the feature instead. Tests and assertions stay as they are.

In ShrineTests, every test comment opens with a job tag: "J37:", "J38:", "J39:", "J40:", "J41:". The class comment reads "J37-J41: the shrine room and the maidens". Two comments lean on the tag for their meaning: "J38's rule" above PresentWithNoneInStockIsRefused and "J40's rule" above PointNotReadyShowsTheRemainingTime. A reader without the outside job list cannot tell what these refer to. The sentences after the tags already describe the behaviour, so the tags add nothing. WeaponTests, DollTests and ShopTests have the same pattern and need the same treatment so the suite stays consistent.

For most comments I drop the "Jnn:" prefix and capitalise the first word that remains. The class comment becomes "The shrine room and the maidens, from the Coach hub (ui_basha)." The two "rule" comments cannot just lose the tag, because "'s rule" would be left hanging. I name the feature each one builds on instead. The stock refusal becomes "The present's rule", since it builds on the presents test. The not-ready point becomes "The harvest's rule", since it follows the harvesting test.

I could have swapped each tag for the test method's name. But method names are long, and they would repeat the [Fact] directly below the comment, so a short noun reads better. ShopTests has a mixed "J45 and J42's full doll box". That one simplifies to "A full doll box", since the rest of its sentence already says the dialog leads to the shop.

Only comments change. No method names, scene paths, assertions or expected values such as "きゃっ、どうしたの？" or the crystal count 47 are touched, so the tests should behave exactly as before. Nothing new needs testing, but the suite should still build and pass to show no code was hit by accident. Last, I'll search the test project for any remaining "J" followed by digits in comments, since more files change in the same pass and a missed reference would undo the point of the cleanup.